On the second baggage/freight distribution screen, pressing Next adds the row and hold weights to the running totals even when the press is refused and the user stays on the screen. After fixing the allocation and pressing Next again, the front, middle and rear row weights and the baggage bay weight are counted twice. That inflates the loading figures used later. Refused presses should change nothing, and the weights should be counted once, when the user actually moves on.

In cmdNext_Click the first thing that runs is the accumulation. CARGOINCABIN is set to the sum of txtFR, txtMR and txtRR. FRONTROWWEIGHT, MIDDLEROWWEIGHT, REARROWWEIGHT and BAGGAGEBAYWEIGHT each have their box's value added to them. Only after that do the checks run, with their RESULT1 and RESULT2 message boxes. One branch resets REDUCEDCARGO to CARGO and updates lblTotalUnallocated, and the Else branch goes on to the fuel screen. Because the additions happen before any of this, every press adds to the totals, whether or not the form advances. CARGOINCABIN is overwritten each time, so it is not doubled. The four running totals are each added to themselves, though, so they grow on every retry.

The fix is to do the accumulation inside the Else branch, just before frmFuelInput.lblWeightUnits is set and the fuel form is shown. That way it runs only once every weight is allocated. I could instead subtract the values again on each refusal path, but there are several such paths, and missing one would bring the bug back. Doing the work at the single point where the form moves on is simpler and harder to get wrong. I keep the existing note that the cabin total covers the three rows only and that the hold weight stays separate in BAGGAGEBAYWEIGHT. I still need to check whether any other path out of this handler moves forward and now skips the totals. A test should press Next with weight left unallocated, confirm the totals are unchanged, then allocate and press again, and confirm each total rose by exactly one box value.